The voyage-reporting sea passage contract cannot carry several figures the screens and service now exchange. These are other consumption, charter speed requirements for loaded and ballast legs, domestic and technical fresh water remaining on board, fuel ROB entries and charter consumptions. Without them, reports lose this data between client and service.

The sea passage contract in EvraTo.Contracts.Custom.VoyageReporting holds BreakHours, OtherDistance, an OtherConsumptionList and AdditionalColumnsData. It has nothing for a single other-consumption figure, the loaded and ballast charter speed requirements, or fresh water domestic and technical ROB. The voyage reporting view model base is gaining wrappers for OtherConsumption, SpeedCharterRequirementLoaded, SpeedCharterRequirementBallast, FWDomesticROB and FWTechnicalROB that read and write Entity, so the entity has to expose those properties under exactly those names. I'm adding them as nullable floats so an unreported value stays distinct from zero. I'm also adding FuelRob and CharterConsumptions as lists of PortEventAttributeData. That probably reuses the attribute shape the port events already use rather than introducing a new type.

The view model raises change notification and marks the report dirty only when the value differs, so null-to-null must not dirty it. Serialization probably needs a look, to confirm the service uses these names and that PortEventAttributeData is reachable from this namespace. A test should round-trip a passage with these fields null and set.